The chart axis code is full of casts that convert values to the type they already have, plus a temporary variable that exists only to be returned. This noise makes the axis logic harder to read and draws redundant-cast warnings. I want these removed across the chart code without changing any computed values, axis ranges or pixel positions.

In the axis class, reading the first and last items to set m_minValue and m_maxValue casts Items[0] and Items[Items.Count - 1] to ChartAxisItem. This is probably redundant because the collection's indexer already returns that type, but I need to confirm it before dropping the cast. The value-to-pixel method stores the computed int in retVal and returns it on the next line, so I can return the expression directly. In the default-range branch, m_minValue, m_maxValue and m_step go through (decimal)(double). I have to be careful with these. If the fields are already double, which the Convert.ToDouble assignments suggest, removing the inner cast changes nothing. If any of them were float, a float-to-decimal conversion can round differently from float-to-double-to-decimal. So I check the declarations first.

The same kind of cleanup is needed in the other chart files: drop (int) on values that are already int, such as endPoint coordinates and vertex, and drop the (float) in the margin Unit construction. For each one I confirm that the operand type makes the cast a no-op, so overload resolution and arithmetic stay the same. Tests should show that axis min and max taken from item labels, the default min, max and step, and the plot-pixel mapping give the same results as before.